Two ChaosInfo bugs need fixing. When a component's flag settings are edited and every metadata line is removed, the note keeps its old Metadata array, so the stale description lingers on the item. Emptying the list should leave the note with an empty metadata array. Separately, a flag-settings update on a plain note that has no ChaosInfo item attached, such as a copied note that is not tied to a Chaos component, must not attach a ChaosInfo item to it. The item data should always match what the user chose, and unrelated notes should not be tagged as Chaos components.

Today the attach routine writes justification and format every time. It writes the metadata array only when `FlagTextList.Count > 0`. If a user empties the list, that block is skipped, so whatever array was stored earlier survives. On re-read the note still reports the old metadata, such as "Beskrivning". The fix is to rewrite the array when the list is non-empty, and also when the instance already holds a value for `ITEM_TYPE_PROPERTY_METADATA`. In the second case the rewrite comes out empty. I prefer that to writing the array unconditionally, because items that never had metadata keep their current shape and are not given an empty array property they never carried.

The second issue is in `UpdateChaosInfo`. It only checks that `GetChaosInfoFromElement` returns non-null before calling `SetFlagSettings` and `AttachChaosInfo`. That helper probably returns something for notes that do not carry the item, perhaps data derived from the text. Attaching then creates a ChaosInfo item on a note that never had one. The narrowest guard is to also require `element.HasItemTypeAttached(Globals.ITEM_TYPE_NAME)`. I would rather not change `GetChaosInfoFromElement` itself, since other callers may rely on its current behaviour, and that still needs a look.

Edge cases: a note whose array is already present but empty is rewritten as empty, which is harmless. A note with ChaosInfo but unreadable data is still skipped silently, as the updated comment says.

The tests should pin down both cases. In the edit scenario, after the metadata has been set to "Efter", I reopen the edit form, go into the flag dialog, select the first entry in `ListBox_Flaggor` and remove it, confirm, then check the dumped note. The text should be just the name and the output should contain `Metadata=[]`. For the copy-note scenario, `UpdateChaosInfo` and `FlagSettings` are internal or non-public. So I reach them through reflection on the `Globals` assembly, build a default `FlagSettings` with a non-public constructor, invoke the update on the lone Note on the host thread, and assert that `HasItemTypeAttached("ChaosInfo")` stays false. That requires adding `System.Reflection` to the test file's usings.